The shared base class of every in-game entity is named `Gameplay.LocalPlayer`, but it is not just the local player. Remote players, pets, NPCs and the shop's preview model all derive from it or are handled as it. `ActorRegistry` lookups return lists of it, and its static `Log` is used everywhere. The name misleads anyone reading code such as `List<LocalPlayer> npcs`, and it invites mistakes about which object is meant. I want the base type renamed to something that describes a generic entity, with every user updated, and no change in behaviour.

Right now `Flags.Player` derives from `Gameplay.LocalPlayer`. So do the pets and NPCs that `ActorRegistry.Instance.FindByKind` hands back, since they come back as `List<LocalPlayer>` and are then cast down with `as Pet`, `as Player` or `as NpcEntity`. Code that wants the actual local player gets it by casting `GameContext.GetInstance()` to this same type. The type name and the concept have drifted apart. I'll rename the base to `Gameplay.EntityBase`. That reads correctly for all of these uses and leaves the idea of "the local player" to the context lookup, where it already lives.

This is a pure rename, so I'm not adding an intermediate class or an alias. Every reference has to move together:
- the base clause of `Player`
- explicit casts such as `((LocalPlayer)this.m_previewModel)` and `((LocalPlayer)GameContext.i())`
- static access through `LocalPlayer.Log.ErrorFormat`
- the nested delegate `LocalPlayer.ModelLoadCallback`
- the `OnPreviewModelLoaded` parameter type
- the list element types in the highlight code

The shop, activity and flag files all carry these, and probably more files do too.

One spot needs care. In the display-name setter, `DlgHeadInfo.singleton.Refresh` is called twice: once with `this` and once with `this` cast to the base type. That probably picks two different overloads. The cast must keep pointing at the renamed base, or overload resolution changes silently. The same goes for `SetPriority`, which calls only the base-typed overload. The error logging around `LoadAlertSound` must keep its exact conditions. It fires when the asset is null and when the `as AudioClip` cast yields null. It also fires when `K()` is `<= 0` or `>= 4`, resetting via `base.SetProfession(1)`, and when `k()` is `< 0` or `>= 2`, resetting via `base.A(0)`. Only the qualifier on `Log` changes.

After the rename, a search for the old name should come back empty, including `global::`-qualified uses. The build is the main check. A test should confirm that `FindByKind` still returns the same entities and that the down-casts still filter them by type. It should also show that setting the display name still refreshes the head info through both overloads, and that an out-of-range profession still logs and falls back to 1.